In the range settings, the start and end values for the oil sensor and for the two ENR sensors are supposed to correct each other. When someone sets a start at or above its end (or an end at or below its start), the error appears, but the values are not pushed apart as intended. The invalid pair just stays invalid. The wanted behaviour is the documented one: the control the user moved is nudged by 0.1, or its partner is nudged when the moved control sits at its limit. This should hold for all three pairs, whatever the controls' Name properties happen to be.

The shared handler casts the sender to a NumericUpDown and checks three pairs in turn: nudRANGIniOLEO/nudRANGFinOLEO, nudRANGIniENR1/nudRANGFinENR1 and nudRANGIniENR2/nudRANGFinENR2. For any pair whose start is greater than or equal to its end, it calls ErrorShow. It then decides which side to correct by comparing nudRange.Name against string literals such as "nudRANGInicialSensor1", "nudRANGFinalOleo" and "nudRANGInicialEnr". The comment above the checks admits the fragility: those strings must equal the Name set on the controls.

Those literals do not match the field names they are paired with. "InicialSensor1" is used for the OLEO pair, "InicialOleo" for ENR1 and "InicialEnr" for ENR2, so the mapping even looks shifted by one sensor. I don't know what Name values the designer currently assigns, but the mismatch probably means no branch matches. The error message shows and nothing is corrected, which is exactly the symptom. If some Name did happen to equal a literal from the wrong block, a control could push the wrong pair. Either way, the string check is the cause.

One fix is to rewrite the literals to whatever the Name properties are now. That keeps the same trap, because a rename in the designer silently breaks it again and the compiler can't catch it. Using Tag values or splitting into one handler per control would also work, but both need wiring changes elsewhere. Comparing the sender by reference to the field itself (nudRange == this.nudRANGIniOLEO, and so on) needs no other change. It is checked at compile time and survives renames of the Name property. It also makes each block plainly refer to its own pair. I'll also trim the comment so it no longer claims the strings must track the Names.

The arithmetic stays as it is. When the start is the sender and is not at -49.9, it becomes end minus 0.1. At -49.9 the end gains 0.1 instead. When the end is the sender and is not at 249.9, it becomes start plus 0.1. At 249.9 the start loses 0.1. Setting Value from inside the handler probably re-enters it if this is wired to ValueChanged. After one correction the pair is valid, so the re-entry should find nothing more to do, but that is worth confirming. I also need to check that each control's Minimum and Maximum fit these ±0.1 moves; otherwise assigning Value would throw. In the start-at-limit branch, the "!= -49.9" and "== -49.9" checks are evaluated one after the other. If the first branch sets the start to exactly -49.9, the second condition then reads the new value. I'm keeping that behaviour unchanged rather than restructuring it here.

An invalid pair whose controls were not the sender still only shows the error, since neither reference matches. That preserves the intent that any stale invalid pair keeps surfacing the error. Nothing outside this method needs to change, since the field names are already what the comparisons use.

Tests should pin the documented cases for each of the three pairs. With the end at 30.0, raising the start to 30.0 resets the start to 29.9. With the start at -49.9 and an invalid end, moving the start bumps the end by 0.1. Lowering the end onto the start makes it start plus 0.1, and at 249.9 the start drops by 0.1 instead. A further test should change a control's Name at runtime and confirm the correction still happens.